When a NetCDF file is converted, the output measurement lacks its operator name, instrument model and serial number, and the chromatogram traces carry no proper name or unit. Readers of the converted file should see this metadata, so the output stays faithful to the source.

Right now the importer records the device metadata only as loose fields through AlroliaFieldWriter.WriteField, keyed by ResourceStrings ids. The conversion side then builds a fresh HmdMeasurement per device and picks fields out by their value types. That works for things like the manufacturer enum, but plain strings such as operator, model and serial number have no typed slot to land in. Chromatograms are worse: their name is guessed from the first string field on the detector, and the unit is never set. I'd rather hand over structured values. For the device, I'll attach a measurement carrying OperatorName, InstrumentModel and SerialNumber from the record. For each analog detector, I'll pass info.GetName() and info.GetUnit() explicitly through SetNameAndUnit.

On the conversion side, FileConversion needs to reuse the device's measurement when one is set, and it also needs the source path in order to fill the measurement and sample names from it. The chromatogram writer has to take detector.Name and Unit. The existing field writes stay, since other consumers may rely on them. A name can be null, as the test's trace shows, so the writer has to tolerate that. A test should convert a small CDF, read it back, and check the sample and method names, a spectrum's retention time and intensities, and the analog trace's unit.